The TQ uncertainty helper no longer builds against the reworked measurement model. `ActiveMeasurementResults` no longer hands back a list, and the bare `Convert` name is probably now ambiguous inside the `Commander.Core` namespaces. The uncertainty calculation must compile again and give the same results as before.

The delta-temperature uncertainty branch stores `measurement.ActiveMeasurementResults` in a `List<TQMeasurementResultObject>`. That property probably now returns a plain sequence, so the assignment fails. The loop only enumerates it with foreach. Typing the local as `IEnumerable<TQMeasurementResultObject>` is therefore enough, and I prefer it to adding `.ToList()`, which would copy the data for no gain. I still need to check that nothing later in that method uses list members such as `Count` or an indexer on it. If the sequence is lazily filtered, enumerating it once is fine.

In the passage-length code, `Convert.ToInt32(Math.Round(...))` probably now resolves to some other `Convert` reachable from this namespace, not `System.Convert`. Qualifying it fully keeps the old behaviour. The same qualification is needed in the measurement helper's gap counting and intersection code. A test should pin that `tmp20Percent` is unchanged, for example 100 samples at a limit of 0.2 still gives 20, and that the uncertainty values for active results match the current output.